Lasers count as "on" from the first frame, before they are visible or emitting particles, and a laser whose setup cast hits nothing still goes on to cycle and fire. A laser should only count as on while it is actually drawn and emitting, and one with no hit should stay off.

Right now `Start` sets `on` to true and then launches `SetupLaser`. `on` only gets cleared once that coroutine reaches the part that disables `lr` and stops `ps`, so anything reading `on` in between sees an active laser that is neither drawn nor emitting. After that point, `SetupLaser` starts `SetWidth` and the delay logic whatever its setup cast returned, so a laser aimed at nothing keeps running its cycle. My fix is to start with `on` false. In `SetupLaser`, I return early when `hit` is false, after the renderer and particles are already off. In the branch that enables `lr` and plays `ps`, I set `on` to true there too, so the flag and the visuals change together.

I choose this over keeping the initial true and patching readers, because the flag should follow what is visible. I still need to check that the `Unstable` path, and any other code that turns `on` back on, does the same. A test should assert that `on` is false during setup, stays false when the cast misses, and becomes true exactly when `lr.enabled` does.